The preloader that this program builds in code stops short of what the real preloader does before the menu opens. Several managers are never created, and the saved items, level data, billing, analytics, Firebase and game services are never initialized. Code that reads the gem balance, seasonal packs, downloaded config or purchases therefore meets missing singletons or unconnected services. The built preloader should start the game the same way the real one does.

Right now the program creates an inactive "Preloader" root and adds WelrinorSetting, WelrinorEscape, WelrinorUpdateManager, WelrinorTween, TimeScalor, DeviceOrientationMonitor and TextStrings as children. It then wires up the shop and activates the root. Nothing loads items or level data, and nothing connects the services. CoinManager hooks ItemManager.GemsChanged in OnEnable, so I want it in the same manager list as the others. It, LocalAnalytics, SeasonalPackManager and ConfigDownloader get added while the root is still inactive, and their enable logic runs when the root is activated.

After activation I call the startup steps in dependency order. Saved items come first through ItemManager, then the levels config downloader, then GlobalData.LoadLevelData. BillingManager, Google Analytics, Firebase and GameServiceManager come after that. I still need to check that ItemManager and the other singletons reached through Instance are actually created on demand. They are not in the list of added components. BillingManager.Initialize guards its OnPurchaseFinished subscription with a flag, so the extra Initialize call inside Purchase should not subscribe twice. Tests should pin down three things: CoinManager reports the gems ItemManager holds, a purchase gives its reward once, and the welcome pack state is what AdvManager reads.